The CalvoNia module no longer builds against the current Pelvira API. Several calls it relies on have been renamed or re-signatured: entity explosion into graphics, the McPainter overlay and drawing-mode enums, and the Plane3d constructor. The module should compile again without changing what it does. Template and marker previews should still draw over their label controls. Connector normal angles should still be computed relative to the same plane as before.

In this file, the template preview is built by casting each object to McDbEntity and adding the result of Explode() to listTemplateEnts. The two preview painters, m_painterTemplate and m_painterMarker, are initialised with OverlayTypes.OLE_OVERLAY and DrawingModes.GDI_DRAW_MODE. When a connector's vector is not perpendicular to the parent normal, a Plane3d is built from three points: ucsOrigin, ucsOrigin + ucsX, and ucsOrigin + crossAB. Its Normal is then used to measure the angle to ucsX. I take these identifiers to be the ones the updated library has renamed or dropped.

I'll follow the same mapping the sibling files use. Explode() becomes ExplodeGeometry(). Drawing mode GDI_DRAW_MODE becomes DrawingModes.GDI. For the overlay, I pick OverlayTypes.Exclusive, since these painters own a dedicated label control, whereas the view painters elsewhere map to OverDCNonBuf or Auto. That choice of Exclusive as the counterpart of OLE_OVERLAY is my reading, not something the code states, so I need to confirm it against the library.

The Plane3d constructor is the risky part. I'm assuming the new overload takes an origin and two in-plane vectors. The three-point form spans those same two directions from ucsOrigin, so the plane should be the same. The normal's sign matters, though, because GetAngleTo uses plane3d.Normal as the reference axis, and a flipped normal would change the stored AssocFreeNormalAngle. A test should check that AssocFreeNormalAngle is unchanged for a known non-perpendicular connector. It should also check that both label painters still initialise and draw their previews.